The reports window can show figures that do not belong to the range on screen. If I switch ranges and the server returns no sessions, or the app is known to be offline, the report keeps the sessions of the range shown before. If I switch ranges quickly, a slower earlier request can overwrite the newer one's data. The weekly total counts every loaded session, not only the seven days listed, and the range report counts sessions outside its dates. Saving the CSV to a locked or protected file fails instead of telling me why. Reports must match the range shown.

Right now `_sessions` starts as the list the window was opened with, and `LoadDataAsync` replaces it only when the server returns a non-empty list. When the result is empty or null, or when `OfflineSyncService.IsKnownOffline` makes the method return early, `_sessions` keeps whatever the previous load left there. After a single range change, that is the server's data for a different range. The comment "Keep the local sessions when the server returns none" describes the intent, but it only holds on the first load.

The fix I want is to keep the opening list in its own readonly field, `_localSessions`, and fall back to it explicitly. The offline early return sets `_sessions` back to it, and the empty-result branch assigns it instead of doing nothing. I considered clearing `_sessions` to an empty list in those cases. That would throw away data the window was given and that is still the best available answer offline, so I'm not doing that.

Overlapping loads are a separate cause. The three requests are awaited together with `Task.WhenAll`, and nothing stops an older call from finishing after a newer one and writing its results last. A simple counter fixes this. Each call takes `++_loadCount` as its own number and, after the await, returns if that number is no longer the latest. The offline path has no await, so it doesn't need the check. Any older load still in flight will see the higher count when it resumes and drop its results. If `WhenAll` throws, the exception still leaves the method as before. I'm not changing that here.

Even with the right list, the local sessions are not limited to a range. The fallback list can hold sessions from any date. So the weekly view needs its total filtered by `StartTime.Date` between `weekStart` and `weekEnd`, the same bounds it uses for the daily rows. That replaces the current comment admitting the total sums everything. The range report needs one filtered list, built inclusively on `_rangeFrom.Date` and `_rangeTo.Date`. The counts, the day-by-day rows, the month grouping for long ranges and the fallback totals should all read from it. Where `_serverRangeReport` supplies a value, it still takes precedence. The filter only changes what is computed locally. I should check the monthly and other report types for the same unfiltered use of `_sessions`.

The CSV export calls `File.WriteAllText` unguarded, so a file open in a spreadsheet or a folder without write access throws out of the click handler. I'll catch `IOException` and `UnauthorizedAccessException`, show the message with the window title, and return before the success box. The audit log window's export has the same problem and gets the same guard, with its own title.

For tests, the filter bounds are what I most want pinned down. A session that starts on the first or last day of the range counts, and one a day outside does not. The weekly total should equal the sum of the seven listed days. An empty server result after a non-empty one should leave the report on the local sessions. A load that finishes after a newer one started must not change `_sessions`. These parts live in a WPF window, so the date filtering may be easier to test if it can be reached without building the window. I still need to see how practical that is.